Articles served as static HTML pages never count views, since the view counter only runs in the dynamic article page. Static pages should record and show view counts under the same once-per-browser rule, so popularity figures stay correct whichever way an article is served.

Right now the article page increments ViewNum inline. It checks for a "viewNum"+id cookie, and if the cookie is missing it runs the update on xk_Content and sets the cookie. Static pages can't run that code. Their script needs a server endpoint that counts the view and returns the number. If I copied the cookie-and-update block into that endpoint, the two copies would drift apart, for example in cookie naming or in when a view counts. So I'm moving the logic into a shared AddViewNum(id) method on the MyPage base class. The article page calls it, and the new endpoint can call it too.

The method keeps the same behaviour: the same cookie name and value, one count per browser, and id concatenated into the SQL as before. The endpoint calls it only for an id it has found with IsPass=1 and IsDel=0. A test should check that a first request bumps ViewNum by one and sets the cookie, and that a repeat request with the cookie leaves ViewNum alone, both on the article page and on the endpoint.